UI tests press buttons by calling a widget's onClick delegate directly. This skips the real click path, so a disabled button, a collider, or other click handling never takes part. Tests should press controls the way a player's tap would, so they catch what a player would actually hit.

Right now the tests fetch a Button (or a UIWidgetContainer) and invoke its onClick delegate by hand, passing the GameObject or sometimes null. That only works when the test knows which component holds the handler. It also bypasses whatever normally decides whether a click reaches the handler. In this file, the star tips cell and the claim button in the tips are pressed that way. The comment says a press during the slide-in is ignored, so the test should go through the same path a real press takes. Otherwise that guard is never exercised.

I will route every press through UICamera.Click on the target GameObject. This keeps the tests independent of which component carries the handler and exercises the real dispatch. Every test that calls onClick directly has to switch, including the welfare tests, for consistency. Behaviour should stay pinned: the claim still ends with GetStar == 1 and the tips closed. Probably also worth a look: whether UICamera.Click respects isEnabled, since some tests assert refusals.